In the other-player preview, the pet tab's stat bars do not measure a player's pet stats against what his pets should give by the pet property table. Each bar should compare his stat to the table value for his pets at his pet level (base plus growth per level), the same way BeliefWnd totals relics, so the bars mean something.

Today the loop over curOpcPetInfo.OpcPetList in OpcPetSub looks up each pet's PetsPropertyRef. It then puts tempPropValue1 to tempPropValue4 into petPropDic under propertyOne to propertyFour. Nothing in the loop derives those four values from the ref, so whatever they hold has no link to the pet's table row or to the player's pet level. The bars are probably filled from petPropDic, so their maximums come out wrong. My fix is to compute each value per pet, just before the dictionary step, as baseval plus growval times (PetLevel - 1). This is the formula BeliefWnd uses for relics, so the two windows stay consistent. I use curOpcPetInfo.PetLevel because it is the one level the info carries. At level 1 this gives the base value alone. A level of 0 would subtract one growth step, so that case needs checking if the server can ever send it.

The new comment says values for a tag shared by several pets are summed. I still need to look at the branch that runs when the key already exists and confirm it adds the value rather than ignoring it. The test should pin a concrete case. Set up a table row for pet 2 with attack base 20 and growth 10, then push pet level 3 with his attack at 10. The first bar should read 10 / 40 = 0.25.